Each SSD writer's PutDETLine checks DET line types by different names: NotPresent, AlarmCall and Testphone here, and None, Switch, eAlarm or DETNotUsed elsewhere, yet all map to the same InputType codes 0–4. Every writer should use one consistent set of line-type names, so the versions stay comparable and maintainable.

In the V3_3_0 writer, PutDETLine does nothing when the line type is NotPresent. Otherwise it maps AlarmCall, Testphone, ResetPushbutton and CallPoint to InputType 1 to 4, then runs the alarm-point code that needs SSDIndex assigned first. Other writers do the same mapping under entirely different member names, so nothing shows they mean the same thing. The shared eDETLineType is moving to one vocabulary: Unused, Conventional, EX, EOLResistor and AlarmFromCU. I could add a translation layer per writer, but that keeps the confusing names alive, so I am renaming the references directly.

The numeric codes must not move. Conventional stays 1, EX 2, EOLResistor 3 and AlarmFromCU 4. Unused still skips the whole block, so InputType is left as it already was. Any type not in the switch also leaves InputType unchanged. The V3_1_0, V3_0_0, V2_11, V12, V13, both EBLOne writers and the writer that checks NotConfigured need the same rename. Their handling of the unused type differs: some write 0 and some skip the block, and that should stay as it is. A test should check each member's code and that Unused leaves InputType untouched here.